The resource explosion gives each resource a total quantity and a start/end window, but no breakdown over time. Planners need to see how much of each resource is needed per day, week, fortnight and month. Each breakdown should follow the tasks that use the resource, based on each task's own per-period quantities, so that procurement and scheduling can be planned against actual timing.

Right now, when a task uses a resource, the loop widens the resource's FechaInicio and FechaFin to cover the task's planned start and end. The time breakdowns on the resource (DistribucionCantidadPorDia, DistribucionSemanal, DistribucionQuincenal, DistribucionMensual) are never filled from the tasks. Each task already holds its quantities per day, week, fortnight and month, and recurso.Cantidad probably means the amount of the resource needed per unit of the task. So for each period, the resource needs the task's quantity in that period times recurso.Cantidad. When several tasks share a resource, their amounts for the same period key have to add up rather than overwrite each other. I could recompute periods from the resource's date range, but that would spread the load evenly and lose the task's real profile. Reusing the task's existing period keys keeps the days, weeks and months lined up with how the task itself is split.

The four breakdowns work the same way, so one small static helper does the sum-by-key merge. It takes the resource's dictionary, the task's dictionary and the per-unit factor, and uses TryGetValue to start a missing period at zero. If a task has an empty dictionary, nothing is added. I should check that the resource's dictionaries are created before this loop runs. A test should cover two tasks with overlapping periods, check that the per-period amounts add up, and check that each period scales by recurso.Cantidad.